The runner stage's result panel reports missed seeds wrongly. Today "passed" is just collected plus lost, so a seed that goes by without being touched is never counted as missed. Passed should mean every seed that reaches the player's line, taken or not, so the missed count is real.

Right now RunnerExtendManager adds the same amount to SeedPassed whenever it records seeds gained (SeedsCollected) or lost (SeedLost). So SeedPassed is always the sum of those two. Any missed count worked out from it only reflects seeds the counter touched, never seeds the player let go by. The manager is the wrong place for this. UICollectedSeed only reports counter changes, and an untouched seed never causes a counter change.

I'll stop bumping SeedPassed in those two record methods and leave them recording only collected and lost. A new component on the tall hidden trigger box that follows the player will count each seed once, by its RewardCount, as it crosses. A HashSet guards against the same seed entering twice, pruned of destroyed seeds and cleared on disable. It only counts while the manager IsActive. The class summary comment also needs updating. The trigger collider still has to be wired onto HideGoCollider. A test should check that an untouched seed counts as passed and that a seed is never counted twice.